When the main menu opens and the saved paint color is no longer owned, the fallback never picks the first color in the list. If only the first color is owned, the unowned index stays. The fallback should be the first owned color, whatever its position.

In UIMainMenuPanel, when PaintColorHads at the archive's PaintColorIndex is 0, a loop looks for an owned color, one flagged 1, to replace the index. The loop starts at i = 1, so slot 0 is never checked. Flags [1,0,0] with index 1 therefore keep pointing at a color the player does not own, even though slot 0 is valid. The comment says this outright, so it reads as a deliberate skip rather than a typo. Still, I see nothing in this block that would justify treating slot 0 as special.

The fix is to start the search at 0, which means "first owned color" covers the whole list. I'll rewrite the comment to match. If no color is flagged 1, the index still stays as it is, and I am not changing that. I should probably check whether anything else treats color 0 as a default or reserved slot. A test should cover flags [1,0,0] with index 1, which should give 0, and [0,0,1] with index 1, which should give 2.